In a local multiplayer game, holding Q or W on the shared keyboard rotates every player's craft, including players on gamepads. Keyboard rotation should affect only player one, as keyboard steering already does, so one person's keys don't turn everyone else's ship.

Right now IsRotating checks NanoControls.RotateRightKey and RotateLeftKey against the keyboard state without looking at playerIndex. The comment even says this is deliberate, since the one keyboard is shared. Other checks, like Movement, read the keyboard only for player one. So pressing a rotate key reports rotation for players two and up too. The fix is to require playerIndex == PlayerIndex.One before the keyboard is read for either rotation key. That matches the other checks and leaves the gamepad path for other players unchanged. I'm not removing keyboard rotation altogether, because player one still needs it. The misleading comment gets rewritten to match.

The controls test that covers player one steering with the arrows and others only with their pad should be extended. With only the rotate key held and an empty GamePadState, IsRotating should be true for player one and false for player two. The test name should also mention rotation.